Adventure missions have three problems around the timeout. Discover missions never time out; they run on like Time Attack when they should end at their limit like Gates and Collect. A run that times out is still saved as the player's best lap and best total time, so a failure can become a record. And in Collect, a lap finished too late to earn any time still reports a negative bonus to listeners such as the HUD, which should show zero. Timeouts should end the mission cleanly and never count as a best time.

The per-frame check only compares elapsed time minus bonus against timeout when the mission type is None, Gates or Collect. Discover is left out, so it never times out. When the timeout fires, it calls FinishAdventure, and that method has no idea the run failed. It writes the elapsed time into bestLapLastRace and totalTimeLastRace, and it promotes them to bestLap and bestTotalTime when they are lower or the stored value is 0. A timed-out run can therefore become a record. In the Collect lap handler, extra is computed as timeout minus laps times 10. It is clamped with Mathf.Max only when added to bonus, but the raw, possibly negative value is what OnTimeBonus raises.

My fix has three parts. First, I add Discover to the IsOneOf list. Second, I give FinishAdventure an optional timedOut flag that defaults to false, and the timeout path passes true. I still want the last-race values recorded, since results screens probably read them, so the flag only blocks the two best-time updates. Keeping the default means the normal finish callers don't need to change. Third, I clamp extra where it is computed, so that both bonus and the raised event use the same non-negative value.

Tests should check several things. Gates and Discover should both end with TimedOut and leave bestTotalTime at 0. Time Attack should keep its timer running. On the HUD, a lap driven with a timeout of 15 should finish too late for any bonus, so the bonus text should read "0" next to "Time's Up!" and a countdown of zero. I should also check how other subscribers to OnTimeBonus treat a zero bonus. They probably handle it fine.